The salary-entry save and loan-calculation paths read key grid cells by bare column numbers: 1 for employee code, 3 for month-year, 5 for the employee's raw code, and 6 for the name. The related attendance and day-calculation code refers to the same grid. When those numbers are written inline in several places, any rearrangement of grid columns means finding every literal by hand, and a missed one quietly reads the wrong cell. The cell reads should follow the grid's named column definitions so the layout is defined in one place.

In this file, two loops read identity cells from FpSpread1 through SpreadFunctions.GetCellValue using literal indexes. One loop saves rows and the other calculates loans. Both compare column 3 to mnth_year to decide whether a row is for the requested month, take emp_id from column 1, emp_Raw_code from column 5 and emp_name from column 6. The loop feeding CalculateLoanAmountAndInterest reads the three identity cells for every row, even rows skipped by the month check. The other loop reads them only after the check passes. I am not changing that ordering here. Nothing is actually broken today, but the numbers duplicate knowledge that belongs to the grid definition.

I will switch these reads to the named column constants D_MNTH_YEAR, D_EMP_CODE, D_EMP_T_CODE and D_EMP_NAME. That matches code in this area that already reads D_LEAVE_WO_PAY and D_L1 by name. I prefer this to leaving the literals with explanatory comments, because a comment does not move with the column. I still need to confirm that each constant's value equals the literal it replaces: 3, 1, 5 and 6. If any differs, this becomes a behaviour change rather than a rename. The comment saying entry columns start at index 8 stays as it is. The loop bound it describes is a separate literal that I am not touching.

The same sweep belongs in the sibling files. The row-lock flag at column 4 and emp_code lookups at column 1 should use the constants too. So should the days tags at 8 and 9, the grade id at 2, and the L2 to L5 leave cells at 39, 42, 45 and 48. A test should build a grid row in the requested month and one outside it. It should then assert that the saved emp_id, raw code, name and loan calculation are the same as before.